Entries in the update definition lose their file size when a file is larger than what a 32-bit integer can hold. The value is written out as a JSON number, but reading it back truncates or wraps it, so large game files report wrong sizes. Every way of loading an entry from JSON should keep sizes beyond the int range intact.

Right now each of the parsing methods in this class (and the related entry classes) fills `Size` from its JSON node with `.AsInt`. Serialization writes `Size` as a `JSONNumber` with no narrowing, so the writer already handles big values and only the reader squeezes them through a 32-bit accessor. Any size above the int range comes back wrong. That breaks the round trip for exactly the large files where size checks and progress reporting matter most.

The fix is to read with `.AsLong` at every site that assigns `Size`. That matches the number the serializer writes, and I don't need to change how sizes are stored. Widening only some of the readers would leave the round trip inconsistent depending on which method runs, so I'll make the switch in every such reader, in this file and in the sibling classes. I'll also update the comments that still say the reads use an integer accessor. The round-trip test should pin this down: it should feed each reader a serialized entry and assert that `Size` matches the source. Ideally the source size sits above the int maximum, so a leftover `AsInt` read would fail the test.